The interop wrapper for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 still passes its exception slot to il2cpp_runtime_invoke by ref. The invoke binding now takes that slot as an out parameter, so this file no longer builds alongside the other wrappers. Both the static Get and the parameterless constructor need to call the binding the current way. Exceptions must still surface through Il2CppException.RaiseExceptionIfNecessary.

Right now both Get and the constructor declare IntPtr ___exc = default and hand it to IL2CPP.il2cpp_runtime_invoke by ref. Then they call Il2CppException.RaiseExceptionIfNecessary on it before the result is used. The other wrapper files are being moved to pass that slot with out, and that includes the copies of this same class. So the binding probably declares the parameter as out now, and a ref argument will no longer match it. The fix is only to switch ref to out at these two call sites. I'm keeping the explicit default initialization and the separate declaration so that the file looks the same as its neighbours. I'm not folding it into an inline out declaration, even though the new Settings wrapper does that.

Behaviour should not change. The native side writes the exception pointer whether or not anything is thrown, and the rethrow check still runs immediately after the call. The Get result is still wrapped only after that check. Any other wrapper that still uses ref needs a look too, since each one will fail to compile the same way. A test only has to show that the project builds. It should also show that calling Get and constructing the object still turn a native exception into a managed one, and leave success unchanged.